The rod resolution code in the metal import is hard to read. It uses unclear names: a candidate type called `a.MatchCandidate` and a logging call `M.Diagnostics2.A`. The interface name and its method name also don't describe what the contract does. I want clear, consistent names across the import code, with no change to behaviour.

Today this resolver never cancels. It throws when `candidates` is null and sets `cancelled` to false only after that check. It then logs a Warning with the export title and the file name, and returns `FirstOrDefault()`, so an empty collection gives null. The candidate type `a.MatchCandidate` and the logger `M.Diagnostics2.A` have unclear names. The interface is called `IDocumentFactory` with a `BuildDocument` member, which says nothing about choosing a section from candidates. I will switch the signature to `Status.SteelSection` and route logging through `App.Commands.DiagnosticsHelper.Report`.

A simple rename of the logger alone is not enough. The interface has to be renamed and its member turned into `Resolve` over the same types, or every implementation stops compiling. The always-cancelling resolver gets the same signature and logging change. The main import file keeps its short names through using-aliases, and its `AddMessage` calls become `Report`. I probably need to check the other callers that are not part of this change.

Tests should pin down the unchanged behaviour:
- A null collection still throws.
- An empty collection returns null with `cancelled` false.
- A non-empty collection returns the first item and logs exactly one Warning carrying the file name.